The nested state class behind driver reassignment on the drivers board has opaque names, `tj` for the class and `fva` for its status-sending delegate. Readers can't tell what it holds or what the awaited calls do. Give them descriptive names so the reassignment flow reads clearly, with no change in behaviour.

`DriversBoardViewModel` has a private sealed partial class `tj` split across two files. One part declares the fields: a `Func<string, STATUS, Task>` called `fva`, a `DisplayTrip trip`, and a `string newDriver`. The other part holds `ReassignTripDriver`. It awaits `fva` first for the old driver with `STATUS.ACTIVE`, then for `newDriver` with the trip's status cast to `STATUS`. The doc comments already say what the class is for, so only the names are unclear. I'll rename the class to `ReassignDriverState` and the delegate to `sendDriverStatus`, which matches what the comment says it does.

Both partial declarations must be renamed together, or the compiler sees two unrelated classes. Every use of `fva` must change in the same edit. Code elsewhere that creates the class or assigns the delegate probably needs updating too, and I still need to search for it. The call order, old driver set active before the new driver gets the trip's status, must stay exactly as it is. No new test is needed. A successful build, plus any existing test of the reassignment order, confirms nothing changed.